Radar icons are not pinned to the rim at the right distance. The border check uses the raw world offset instead of the offset in UI units, so icons for objects just past the edge can sit outside the radar or get clamped too early. Both icon paths should clamp exactly at the visible border.

Right now both icon placement routines test `pos.magnitude > UIRadarRadius`, where `pos` is the world offset to the object and `UIRadarRadius` is in UI units. When the test passes, `pos` becomes `pos.normalized * UIRadarRadius`, which is already in UI units. The non-clamped path probably scales `pos` by `UIandRealRation` to place the icon, but that needs a look. The problem is that the test and the placement use different scales. With a ratio above one, some objects past the edge are not clamped and their icons fall outside the circle. With a ratio below one, near objects are clamped too early.

The fix is to scale the magnitude by `UIandRealRation` inside the comparison and leave the clamped position alone, since it is already in UI units. Scaling the radius down instead would do the same job, but it reads less clearly next to the comment. Both routines need the same change, and the comment should say the offset is scaled. A test should check an offset whose scaled length goes past the radius and one whose raw length does, with opposite ratios. Only the first should end up on the rim.